When a direction is picked in ComboBox8 (上/下/左/右) for the CAD drawing, the shift applied is wf_BunShiftZ multiplied by HRate, so the element moves by the wrong distance. The shift should be exactly the entered wf_BunShiftZ amount, with no HRate scaling.

Right now the Select Case on ComboBox8.Text sets Shift_X or Shift_Y to wf_BunShiftZ times HRate, signed by direction. Up gives a positive Y, down a negative Y, left a negative X and right a positive X. HRate is a scale ratio, probably a height or text ratio. Using it here scales the shift, so the offset the user enters never matches the distance drawn unless HRate happens to be 1. The fix is to drop the HRate factor in all four branches and keep the signs and the zeroed other axis as they are. Case Else still leaves both shifts at 0.

I'm not moving the scaling somewhere else. The shift should be taken as an absolute distance, not a scaled one. I still need to check whether wf_BunShiftZ is scaled before it gets here, or whether later code multiplies Shift_X or Shift_Y by HRate. Either one would bring the same error back. A test should use an HRate other than 1 and confirm that each direction shifts by exactly ±wf_BunShiftZ on the correct axis.